Several places in this class cast objects to interfaces they already implement: the automation server to the journal interface, and the startup and shutdown settings objects to the settings interface before calling Restore or Store. These casts are noise, hide the real type relationships and probably raise redundant-cast warnings. Tidy them up so the code reads plainly while startup, shutdown and journal access behave exactly as they do now.

The journal property takes the server from AutomationServer and applies "as IAutomationJournal" before returning it. The settings helpers build either a CMRemoteShutdownSettings or a CMRemoteStartupSettings into mtd and call Restore or Store through a cast to I150_SysStartupSettings2. RunShutdown and the startup routine do the same on concrete settings objects. Dropping those casts is only valid if Restore and Store are reachable members of the declared types, not explicit interface implementations, and if IAutomationServer probably already extends IAutomationJournal. I need to confirm both before editing, because otherwise the build breaks. Then the calls bind to the same methods and return the same XML strings, so behaviour stays the same.

One subtle point is the journal getter. With "as", a server that did not implement the journal interface would give null. With a plain implicit conversion, that case cannot compile, so a null server still gives null and nothing else changes. I am not adding new wrappers or changing the declared type of mtd. Removing casts is the smallest edit that clears the noise. Existing tests that round-trip startup and shutdown settings through Store and Restore, and that run RunShutdown, should still pass unchanged. A check that the journal property returns the same instance as AutomationServer would pin down the getter.